When a node with children is removed from a CacheTree, only that node leaves the tree-wide key and value lookups. Its descendants stay findable even though they are no longer in the tree. Moving the node back in does not re-index its descendants either. Removing or re-adding a subtree should keep the lookups consistent with the tree, for example when a unit is deleted along with its children.

Today RemoveItem and RemoveItemAt, on both CacheTreeItemBase and the tree's root list, call OnRemoveChild with only the item's key and value. The item's own doc comment even says that its descendants stay in the dictionaries. OnAddChild indexes only the node being added. So a stale grandchild like "B" is still found by FindSingChildByKey and FindChildByValue after its parent is detached. A detached node that is added back brings its children into the tree, but they are not re-indexed. I could flatten the lookups some other way. It is simpler to pass the item itself into OnRemoveChild, as OnAddChild already takes it, and recurse over its children in both. The node keeps its own children, so re-adding it can walk the same subtree.

The root-level RemoveItem, RemoveItemAt and OnAddChild need the same treatment. The test builds R→A→B and removes A. It then asserts that "B" is gone by key, that "科室" is gone by value, and that B is found again after A is added back under R.